Creating a new project gives no way to set who may access it. The new-project form asks only for a name and a primary contact, so every new project starts with default access, and an admin has to open it again afterward to fix permissions. The new-project form should let the creator set the project's initial permissions, and those settings should apply as soon as the project is created.

RawpgEditProject builds the form for both cases. When ixProject is -1 (fNew), it shows the name field, the primary contact list from DlgListOfNames, and then OK/Cancel. An existing project also shows areas, milestones and permissions. On submit, the handler calls oProject.CreateNewProject with sProject and ixPersonOwner. If that fails, it sends the user back to pgEditProject. If it succeeds, nothing further happens, so permissions are never touched at creation. I'll add a labelled item after the primary contact, shown only when fNew, that renders UI.PermissionEditor.CloneUI for ACLSection.Project. I'm reusing the permission editor instead of writing new form fields so the controls and request parsing match the rest of the ACL UI. The label needs a new FB_INITIAL_PERMISSIONS string, which I'll have to define in the resource table. I'll also update the doc comment.

On the save side, permissions should be applied only in the success branch, because only then does oProject.ixProject hold the new id. A failed create must not write any ACL rows. Tests should cover three things: a create with chosen permissions yields those ACLs on the new project, a failed create (bad name) leaves no ACLs and returns to the form, and editing an existing project still doesn't show this section.